The radar configuration form that builds the 8-byte command packet (the ID, mode, RF on/off, SPI and NVM bits) has become cluttered. It imports NanoradarLib twice. Most bit operations wrap plain integer literals in redundant (uint) casts, and the send routine in the other interface file casts header bytes to byte when they need no cast. This noise makes the bit layout harder to check against the protocol comments. The code should be cleaned up so it reads plainly. Every byte that is sent must stay exactly the same as today.

The form fills Str_Array one field at a time. Each field ORs a flag into a header or status byte, then ORs the field value into its data byte. For example, ID sets 2 in byte 0 and its low 3 bits in byte 4. Mode sets 8 in byte 0 and shifts into byte 4 from bit 3. RF sets 2 in byte 5 plus bit 0. SPI sets 2 in byte 7 plus bit 0. NVM sets 0x80 in byte 0 and bit 7 of byte 5. Nothing is wrong with the results. The problem is noise. Expressions like (uint)Str_Array[0] | (uint)2 put a cast on a literal that C# already treats as a constant it converts implicitly. The NVM line also has an outer (uint) around an expression that is already uint. And the file has a second, duplicate using NanoradarLib.

My plan is to drop the casts on literals and the duplicate using, and leave everything else alone. I keep the (uint) on the Str_Array elements and on the SelectedIndex values, and the final (byte) narrowing. Removing those would change how the expressions read, or would need more casts somewhere else, which is a different refactor. When uint is ORed with the literal 2, 8 or 0x80, the literal converts to uint, so the type and value of each expression do not change. The shift (((uint)index & 1) << 7) is already uint, so its outer cast adds nothing. I will not add named constants for the flag bits here. That may be worth doing later, but it goes beyond a tidy-up.

In the other file the send header list is built as {0xAA, 0xAA, (byte)0x00, (byte)0x02}. Collection initialisers for List<byte> already accept constant ints that fit in a byte, since 0xAA compiles without a cast. The casts on 0x00 and 0x02 can go for the same reason. The framing stays a 4-byte header, 8 command bytes and 2 tail bytes.

A test should pin the exact bytes. It should set known selections (ID 5 with mode 1, RF on, SPI 1, NVM 1) and assert Str_Array, including 0x8A in byte 0 (the 0x0A that the comment gives for ID 5 with mode 1, plus NVM's 0x80) and 0x0D in byte 4. It should also check the full 14-byte send frame, before and after the cleanup.